The test harness's tap still fires OnClick on any active object that has a UIButton, even when NGUI's raycast could never reach it because it has no enabled collider. Tests can then pass where a real player's tap would do nothing. A tap should count only when a player's touch would actually register.

Right now Game.Tap presses at the screen centre, steps the engine, and lifts. It then sends OnClick to the object if it is active in the hierarchy and has a UIButton. NGUI only delivers a click when its ray hits a collider. An active button with no collider, or with its collider disabled, gets clicked in tests but is dead to a player. That hides real breakage, such as a button whose collider stays off until a dialog finishes. Gating on active alone is too loose.

I'll put the check in a small helper that mirrors NGUI's hit rule. The object must be active, and it must have either a 3D collider or a 2D collider that is enabled. Either kind counts, because NGUI can cast against both. The UIButton check stays as it is. Once tapping is strict, the stage 1 flow probably needs the opening WordsAdbance/WordsClose taps before the tree responds. So I'm folding the duplicate ClearStage1 helpers into one shared Play.ClearStage1 that includes them. A test should cover two cases: a button with its collider disabled ignores a tap, and the enabled one still fires.